The UI tests wait for a dialog to close in several inconsistent ways. Some call sites repeat the same poll of the form's visibility through the UI thread. One test file reads visibility directly from the test thread. Another test has its own timed polling loop. I want one shared way to wait until a form is closed or hidden, always checked on the UI thread, plus a bounded wait that reports success instead of throwing.

In this file, every step that waits for a dialog to go away writes out `Session.Until(() => !session.OnUI(() => x.Visible))`. That covers the proxy and options wizard pages and the update-check message and question forms. The share tests have a private static `Gone` that calls `Session.Until(() => !form.Visible)`, which reads a control property off the UI thread. A connection helper elsewhere copies Until's deadline-and-sleep loop by hand because it needs to retry after 20 seconds rather than throw. The cause is that the session only offers a wait that throws after 60 s. It has nothing that answers "did it happen in time", and nothing for "this form is gone".

I'll split `Until` so the polling lives in a static bounded wait that returns a bool. `Until` keeps its 60 s timeout and its message. I'll put the form wait on the session instance rather than keeping a static helper, because it has to go through the instance `OnUI`. That also removes the cross-thread read in the share tests, whose private helper goes away so those tests use the session's version. The retry loop can then call the bounded wait directly. One trade-off: `Until` takes the caller's file and line, so a timeout inside the new helper will probably report the session file rather than the test line. That is acceptable, but worth knowing when reading failures. The existing tests should keep passing unchanged: each dialog step still blocks until the form is hidden, and the peer retry still breaks out once the member text matches.